The antenna device creator still calls `GetOrderedChildren` as an extension on `ResultCalculator.CurrentModel` to collect ordered article rows from the antenna cable list or the network component antenna items list. Move it to the shared list-helper form that sibling creators are adopting, keeping the same rows in the same order.

Today this creator builds `articleRows` from one of two sources. If `antennaCableListOption` is set, it adds the ordered children of that list. Otherwise, if `networkComponentAntennaItemsList` is set, it adds the ordered children of that one. It reaches both through `ResultCalculator.CurrentModel.GetOrderedChildren(list)`. Sibling creators and other configurator code are switching the same call to `UserSelectionConfiguratorListHelper.GetOrderedChildren(model, list)`. I want this file to match, so ordering logic comes from one static helper and does not depend on an extension method that probably goes away.

This is a mechanical swap: the model becomes the first argument and the list the second. The null checks, the priority of the cable list over the network list, and the hand-off to `CreateArticleRowsDevices` stay as they are. I still need to check that the helper's return type fits `AddRange` and that its namespace is already imported here. A test should build a model with rows in a known order and confirm `articleRows` keeps that order for each branch, and stays empty when both lists are null.